If the keyboard input language changes before a document has been assigned to this speech recognition model, the language-change handler calls Normalize on a missing document and throws. It should tolerate this: with no document, a language switch should simply do nothing.

The constructor sets AudioPosition and Language, then subscribes Current_InputLanguageChanged to InputLanguageManager.Current.InputLanguageChanged. The handler calls this.document.Normalize() without any check. The existing comment hands callers a rule: Document must be set before the input language can change. That rule can't be enforced, because the user can switch input language at any moment after construction. So the handler can run while document is still null, and it throws a NullReferenceException.

Subscribing later, in the Document setter, would be another fix. But that would mean handling unsubscribe and resubscribe whenever Document is reassigned. A null guard in the handler is smaller, and it keeps the subscription in one place. I'll reword the comment so it describes the actual behaviour instead of a precondition. A test should raise InputLanguageChanged before Document is set and expect no exception. It should also check that Normalize is still called once a document is present.